Equipping an item during the tutorial doesn't advance the story past the inventory step. The dispatch only fires once InventoryOpened is already complete, not while it is the current step. Separately, entering the claw machine step never notifies listeners of the tutorial state change. Both should work.

When the tutorial reaches ItemEquipped, the code checks StoryManager.isStateComplete(StoryStates.InventoryOpened) before calling ProgressStory.Dispatch for that state and hiding the InventoryAButton. That is backwards. Dispatching progress for InventoryOpened is what finishes it, so it should happen while that state is active. Guarding on "complete" means the dispatch probably never fires at the moment it is needed. I'll switch the guard to isStateActive and fix the comment to match.

In EnterClawMachine the code writes _state directly, so _stateChanged is never raised and anything waiting on the ClawMachine step misses it. I'll route only this entry through the State setter and leave the other claw machine transitions writing _state, since I'm only fixing the entry notification. The existing _state < ClawMachineFinished guard still stops entry once the claw machine is finished. Tests should check two things: equipping an item while InventoryOpened is active dispatches exactly once, and entering the claw machine raises _stateChanged once with ClawMachine.